The browser form's close handling positions the browser window with names that don't match the window-position constants the front end declares in its shared settings module. Closing the browser should reliably drop its window out of topmost, set it to 800×430 at y=50, then hide it and return to the main menu.

Both branches of the browser's close path call SetWindowPos on nethndl with HWND_NOTOPMOST and SWP_SHOWWINDOW, then ShowWindow(nethndl, 0). The shared settings_data module declares its own insert-after constants instead: all_most_top (-1), all_top (0) and kaijyo (-2). So the Win32-style names probably don't resolve here, or at least bypass what the rest of the front end uses. I'll switch both calls to kaijyo, which has the value -2, and to pos_mode for the flags. I still need to confirm that pos_mode is declared and carries the show flag the old call passed. The rectangle of 0, 50, 800, 430 stays, with its bottom edge at 480 matching the form height. The hide stays too.

camera_window has the identical pattern on aux2hndl in both branches, so it needs the same fix. Otherwise the two forms diverge. The main menu that opens these windows should probably use the same constants, and that needs a look.

A test through the forms can use xlogo as the browser, found by class. After opening the browser and closing it, the test checks with xwininfo that the window is no longer in front and is 800x430+0+50. It also checks that the window is not viewable and that the main menu is visible again.